The erase-effect code in the Destroy script is cluttered with redundant parentheses and casts. Every time it colours the particle system and the Ring_Effect_2 sprite for an ink colour, it wraps each GetComponent or FindChild call in extra brackets. The tutorial check also casts to Tutorial even though GetComponent<Tutorial>() already returns that type. This makes the six near-identical ink branches harder to read and review. The same clutter is being cleaned up in other scripts. I want these lines written in plain call-chain form, with exactly the same colours, sounds and tutorial behaviour as today.

Inside the switch on Name[0], each ink case does the same steps. It instantiates eraseEffect at the touch's world position with z at -10. It sets startColor on the effect's ParticleSystem. It sets the color of the SpriteRenderer on the child named "Ring_Effect_2". Finally it plays audioResource[25] if Global.isSFX is on. The cases are BlackInk, BlueInk, RedInk, YellowInk, GreenInk and OrangeInk. The BlackInk case also checks that GameEngine.bTutorial is set and that the TutorialManager's Tutorial has selectErasePhase equal to 2, and if so calls OnEventTutorial(3).

Nothing here is functionally broken. The issue is readability. Each component access is written as something like (effect.GetComponent<ParticleSystem> ()).startColor, and the ring line nests two levels of parentheses around FindChild and GetComponent. In the tutorial branch, GetComponent<Tutorial>() already returns a Tutorial, so the (Tutorial) cast adds nothing. The extra wrapping makes long lines even longer and hides the one thing that differs between cases, which is the colour values.

My plan is to strip these wrappers in place. Member access binds tighter than anything else in these expressions, so effect.GetComponent<ParticleSystem>().startColor means exactly what the parenthesised form meant. The same is true for the FindChild chain. Removing a cast from an expression that is already of that type changes nothing at compile time or at runtime. The same tidy-up is happening elsewhere. In GameEngine, the BoxCollider2D casts on the JetTrigger and JetTriggerOff colliders go away. In ChapterReward, the (int) casts on literal integers are dropped. Doing this file at the same time keeps the style consistent.

I considered a deeper refactor: folding the six cases into one helper that takes a particle colour and a ring colour, and caching the Tutorial lookup. The repetition clearly invites that. I'm holding back for now so this stays a pure, easily reviewed cleanup with no behavioural risk. The colour values stay untouched, and some cases deliberately use different particle and ring colours. BlueInk uses (0, 1, 1, 1) for particles and (0, 0.5, 1) for the ring. OrangeInk uses (1, 0.68, 0.22) and (1, 0.5, 0). A merged helper could make it easy to lose that difference.

The edge cases are the ones that already exist. If the "Ring_Effect_2" child is missing, or GameObject.Find("TutorialManager") returns null during the tutorial, a null reference occurs. It occurs in the same way with or without the parentheses, so this change neither adds nor removes that risk. The tutorial condition still short-circuits on GameEngine.bTutorial before it looks up the manager. The double Find in the tutorial branch stays as it is.

No tests exist for this. A sanity check would be to erase one ink of each colour and confirm the particle and ring colours match the current values. It should also confirm that the erase sound plays when SFX is enabled. In tutorial mode, it should confirm that erasing black ink at erase phase 2 still advances the tutorial, and that erasing other colours does not.